In the highlight rule condition matching code, the local variable that holds the value read from the record for the configured field is named `folderName`. It holds any field's value, not just a folder name, so anyone reading the comparison logic is misled about what is being compared. Please rename it so the name says what it holds. Matching behaviour must not change for empty values, integer comparisons or any string operator. Other places in the core library with similarly misleading local names should get the same treatment, so the matching code reads clearly when someone next has to debug a rule.

The condition's match method reads `input[Field]` into a local called `folderName` and then uses it everywhere. For a null or empty value, only the operators for emptiness decide the result. For `IsEmpty` that means a match, and the comment says `NotIsEmpty` matches at once for a non-empty value without looking at `Value`. Next, in the Int32 branch, the local goes through `int.TryParse` before the numeric switch. In the string branch, the same local is the left-hand side of every operator. That covers Equals, NotEquals, StartsWith, NotStartsWith, Contains, NotContains, EndsWith, NotEndsWith, Like and NotLike through `RegexLike`, and the four ordering operators through `string.Compare` with the chosen `sc` comparison. Nothing in that logic limits the field to folders. `Field` selects any record field, so the name `folderName` is simply wrong. It was probably carried over from an earlier use.

I am going to name it `fieldValue`. It pairs naturally with `Field` and contrasts with `conditionValue`, which is the other side of every comparison. I considered the shorter `value`, but it is too easily confused with the `Value` property that the comments mention, and that confusion is exactly what the rename should remove. `recordValue` would also work, but `fieldValue` reads better next to `input[Field]`.

This is a pure identifier rename inside one method, so I have to catch every use. That means the `IsNullOrEmpty` guard, the `TryParse` call, and all fourteen string cases. I leave the surrounding comments as they are, including the note that ordering on strings is lexical, so "10" sorts before "9". I also leave the note that value types other than Int32 and String never match. Those are still true, and changing the behaviour they describe is out of scope. The misspelt `GreatherThanOrEquals` enum member is also left alone. Renaming it would ripple into every caller and any saved rules, which is a different change.

The same kind of naming problem exists nearby in the core library. In the Vars comparison, the ints converted from `Field` and `obj` are called `archetype` and `objArchetype`. I will call them `fieldValue` and `objValue`, because nothing there is specific to archetypes. In the enum parsing utility, `tempValue` becomes `longValue`, since it is the parsed Int64. The loop variable `temp` becomes `enumValue` when it iterates `values` and `name` when it iterates `names`. Each of these is local to its method, so nothing outside those methods needs to change. I still need to compile the whole solution to make sure no reference to an old name is left behind.

Edge cases only matter here in that behaviour must be identical afterwards. Null versus empty strings still go through the same `IsNullOrEmpty` guard. A value that fails `int.TryParse` still goes through the same branch after the parse attempt. The case-sensitivity setting `sc` is still passed in the same way. None of that changes, because only identifiers change.

Tests should pin the current behaviour so the rename is shown to be neutral. For an empty or missing field, `IsEmpty` matches and `NotIsEmpty` does not, while the same pair on a non-empty value gives the opposite result without consulting `Value`. For an Int32 condition, a numeric string compares numerically. For a String condition, each operator gives its expected result, including case-insensitive Equals and the lexical ordering of "10" against "9". Existing tests for the Vars comparison and the enum parser should pass unchanged. If there are none, a small test of each would be worth adding at the same time.